BLE discovery of ZENMEBEX devices is broken. Distinct devices seen through the same adapter are treated as one, so only the first is listed and the others only refresh its timestamp. The requested service UUIDs are also ignored when scanning starts. Every device should be listed separately, and scanning should honour the UUID filter.

When a device whose name starts with "ZENMEBEX" is discovered, the handler decides whether it is new by comparing `d.Adapter` with `args.DiscoveredDevice.Adapter`. The adapter is the local radio, so every device seen through it shares that value. After the first discovery, each later ZENMEBEX device matches the existing entry and only calls `UpdateLastDiscovered` on it. The device's identity is what matters, so I'll compare the `Id` of the wrapped device (`d.Device.Id`) against `args.DiscoveredDevice.Id`, both in the `Any` check and in the `Single` lookup. The two checks must use the same key, or `Single` could throw or pick the wrong entry. This probably relies on `DiscoveredBluetoothLEDevice` exposing the wrapped device as `Device`, which still needs a look.

The discovery start method validates `serviceUuids` and then calls `Adapter.StartDiscovering()` without passing it, so the filter is silently dropped. I'll pass `serviceUuids` through, which probably means the adapter side needs an overload that accepts it. A test should check that two devices with different Ids on the same adapter produce two entries, and that a repeat discovery of the same Id updates its entry and adds none.